Throughout the EDB recovery code, the database page size read from the file header is compared against bare numbers such as 4096, 8192, 16384 and 32768 to decide which Exchange version's layout applies. A reader has to know by heart which number means which Exchange release, and a typo in one of dozens of copies would go unnoticed. These checks should state the Exchange version they mean, consistently in every file that branches on page size, so the code is easier to read and review. Recovery behaviour must stay exactly the same.

In this file every item type goes through the same gate: messages recovered as EML or as EDB message objects, calendars, contacts, journals, notes, tasks, and the folder-to-mailbox mapping. Each compares EdbFileHeader.m_intPageSize with 32768 before choosing between the public-folder branch and the mailbox branch, keyed on EdbEngine.isPublicFolderScan. The journal and task paths check it a second time to decide whether SetPropertiesFromViewTable is called on the first DataRow found. Nothing in these places says that 32768 means the Exchange 2010 32K page format. The knowledge lives only in the reader's head.

The need is clarity, not a bug fix. The same literal is repeated about ten times here, and in other files alongside it 4096, 8192 and 16384 are used in the same way to tell Exchange 2003, 2007 and the 16K 2010 layout apart, for example in the attachment FindRecord path and in the calendar and contact column switches. When the numbers are scattered like this, a stray 3276 or 8912 would compile and simply fall into the wrong branch without any error.

I will use the PageSize enumeration, whose members EXCHANGE2003, EXCHANGE2007, EXCHANGE2010_16K and EXCHANGE2010_32K carry the version meaning. I will compare m_intPageSize against (int)PageSize.EXCHANGE2010_32K and leave the field an int. One alternative is to change m_intPageSize itself to the enum type, which would remove the casts. That touches the header parsing and every other consumer of the field, and the header can hold a value that matches no member, so keeping the int and casting at the comparison is the smaller and lower-risk step. A helper such as an IsExchange2010_32K property is also possible. I would rather keep each check visibly the same shape as the others, so mixed conditions like the 16K-or-32K test and the 2007-and-public-folder test stay readable.

The casts only preserve behaviour if each enum member's underlying value equals the literal it replaces. EXCHANGE2010_32K has to be 32768, EXCHANGE2010_16K 16384, EXCHANGE2007 8192 and EXCHANGE2003 4096. I will check the enum declaration before relying on that. I also need to confirm the enum is reachable from this file's PrinoVex namespace as well as from PrinoVex.Recovery.Edb, otherwise the name will not resolve here.

Beyond this file, I will apply the same replacement in the attachment lookup, the calendar recurrence column handling, the contact entry-type and company columns, and the address tags, so every page-size branch reads the same way. After that I will search for any remaining bare 4096, 8192, 16384 or 32768 compared with m_intPageSize. Some of those literals may mean something else, such as buffer lengths, so each match needs a look rather than a blind substitution. The else branches, which cover every other page size, keep their current behaviour because only the constant's spelling changes.

A test should pin each enum member to its numeric value, so that a later edit to the enum cannot quietly reroute recovery. Beyond that, scanning a sample database of each page size, in both mailbox and public-folder mode, should produce the same recovered items before and after. That comparison should cover the journal and task records that depend on the view-table path.